Tests that check a guide section survives being saved and reloaded must each write out the section's XML themselves. Then they load a fresh copy by hand and restart its work. This is noisy and easy to get wrong. The test host should let a section start from saved XML, and it should capture a section's saved XML in one call.

GuideHost.Run today adds the section to a new GuideDocument built from the key and an AsyncWorkGroup. It then calls StartWork with section.Parent.WorkGroup. It has no way to start from saved state. The commentaries round-trip test therefore writes XML through an XmlWriter itself, calls Load on a copy, and adds the copy to the original section's parent. Last it calls StartContinuationWork. I want Run to take an optional saved string. When the string is null it keeps the plain AddTo. Otherwise it uses the AddTo overload that takes an XmlReader over that string. I also want a small Save helper that returns the section's XML for the given GuideSectionXmlOptions.

I keep the guide in a local and start work on guide.WorkGroup rather than on section.Parent. The copy then gets its own fresh guide instead of sharing the original's. The round-trip test is rewritten to Run a Copy with the saved string. This also means it goes through StartWork rather than StartContinuationWork, so I need to check that the loaded results still come through that way. The test should pin down that the resource ids survive the reload in order, and that they also survive the export.